Three problems with command-line specs. A spec that breaks its own schema, such as an unknown element or a wrong attribute type, loads without complaint. When a tool runs as the entry assembly, the help title shows the assembly's name and version instead of the spec's own. And the "missing required argument" message can name the same argument twice. Specs should be validated, spec values should win, and the message should be clean.

When a schema is supplied, the load path wraps the text reader in an XmlReader whose XmlReaderSettings hold no schemas and no validation type. The document is read but never checked against that schema. I will add the schema to the settings and set ValidationType.Schema, so a violation throws an XmlSchemaException during xmlDoc.Load. How that exception becomes an exit code is handled elsewhere. Tests should pin InvalidMetaDefinition for a wrong type value ("integer") and for an unknown element, so I still need to confirm that the mapping exists.

GetAttributeOrDefault has its precedence backwards. It returns any entry in _defaultAttributes first and falls back to GetChildText only when no default is recorded. Under an entry assembly a default is always recorded, so the spec's title is ignored. I will read the child text first and use the default only when that text is null. An empty element still counts as a value.

The required-argument list walks _argumentDefinitions.Values, and the same definition probably appears under more than one key, for example under an alias. Skipping names already in the list is the smallest fix. A test should check that the message says "/database" and that the title is printed only once.